The gain-handle enum names used by the fitting controls have been renamed, and this file still refers to the old ones (NineFrequencies, FifteenFrequencies, AssignedFrequencies), so it no longer lines up with the rest of the project. Copying or matching handles between a source and a target gain grid must keep choosing the same handle layouts as before, just under the new names.

The switch on sourceHandleType picks which handle layout to use on _TargetGainGridVM. For the nine-frequency layout it prefers the fifteen-frequency layout when HandlesSet contains it, and otherwise falls back to the assigned-frequency layout without checking. For fifteen it prefers assigned, else nine. For assigned it prefers fifteen, else nine. The related enums are being renamed in the same sweep: GainHandleSizes F17 becomes GainHandle17, CurveCompressionMode.Split becomes Linear, and the CurveTypes members are renamed too. So the GainHandleTypes members this switch names probably now exist as Mid, Max and Min. I should confirm that in the enum definition before relying on it.

I want a pure rename with no change in behaviour. The mapping is NineFrequencies to Mid, FifteenFrequencies to Max and AssignedFrequencies to Min. Each case keeps the same preference order and the same fallback, including the unchecked one in the Mid case. I will not restructure the switch or merge the Max and Min branches. They look alike, but they differ in the preferred layout, and folding them together would make this change harder to review. A test should go through each source type, once with the preferred key present in HandlesSet and once without it, and check that the result matches the previous mapping under the new names.